There is no automated check that a new module pops up when a player first wins a stage that unlocks it at their level. Module 34 opens at level 6 once stage 1-2 is cleared, so a level 6 player who wins 1-2 for the first time should see the new-module popup with that module's icon. Closing the popup should let the settlement continue back to the lobby. Without a test, a regression in that flow goes unnoticed.

The existing player-loop tests, such as BroadcastJobTests, start a ServerProcess and drive a Player through clicks, waits and inspection of Show() text. I want the same style for the module popup, so I'll add a new ModulePopJobTests class in the "PlayerLoop" collection. It starts the server with "--init-level 6" so the level condition for type_module 34 already holds and the test only has to clear stage 1-2. The test leaves the sign-in page, opens the mission map, picks 1_2 and fights with auto-fight and the speed-up button. It then waits for the settlement stars and clicks through the experience screen. Fixed waits would be flaky here, because fight and settlement timing varies. A small local helper polls with "wait 1" up to a limit and then asserts that the text is present. That gives clear failures without long fixed sleeps.

The test should pin down three things. PagePopNewModule appears after the settlement, and it shows "Icon = module_34", not just any popup. Clicking its Mask closes it, so the page no longer appears in the shown pages. After BackMainGUI the player reaches the lobby pages, which shows the settlement was not blocked. Every scripted click is asserted to succeed, so a missing button fails at that step and not later at a timeout. Whether the server sets the stage up as a first win at this level is something I still need to confirm when the test runs.